The combinatorics parameters popup misbehaves in three places. It throws when an ingredient's "fix" flag has never been set and the user edits the fixed-concentration cell. It can fail when the header panel is clicked outside any column. Removing a dependent (attached) ingredient takes it out of the table at once, when it should be marked deleted like an ordinary dataset change. The dialog should stay stable in all three cases, and removals should go through the normal dataset change tracking.

In the editor event for gridColumnFixedConc, the code reads ingredientRow.fix directly. On a typed dataset, reading a column that holds DBNull throws, so a freshly created ingredient whose fix was never assigned crashes the editor. I'll check IsfixNull() first and treat a null value as not fixed, which suppresses editing the same way false does. A test should pin this: a row with a null fix blocks editing, and a row with fix set to true allows it.

The mouse handler checks InColumnPanel and then reads gridHitInfo.Column.Name. A click on the empty part of the header panel, past the last column, gives a hit in the column panel with no column, which means a null dereference. I'll add a Column != null guard to the outer condition. I'll leave the repeated DataRowCount check inside alone. The test is a click on empty header space, which should do nothing and not throw.

For gridColumnRemoveDependent, the code calls RemoveAttachedIngredientRow. That detaches the row entirely, so the dataset keeps no record that it was removed. Anything that relies on RowState or GetChanges to persist or cancel edits probably loses track of it. Calling attachedIngredientRow.Delete() marks the row as deleted instead, so AcceptChanges or RejectChanges behave as expected. The refresh after it stays. I still need to check that the detail view's binding hides deleted rows and that no other code iterates over the attached table without skipping deleted rows, since reading a deleted row's fields throws.